When the test harness starts, it prints only each ship's name and position. After each input line it also prints docked state, kinematic state and the cradle piece count. The starting state should be reported in that same full form, so the initial world can be compared directly with later frames.

This top-level script builds the BepInEx manager and prints the camera position. It then prints each ship with only its name and transform position. Inside the ReadLine loop, after sending Update, running CustomFixedUpdate with 0.02f and clearing KeysDownThisFrame, it prints a richer report. That report gives each ship's position, the ZDO int "DryDock_IsDocked" (default 0) and Rigidbody.isKinematic, then the count of Piece objects found by FindObjectsOfType. The initial output lacks the docked, kinematic and cradle data, so a run's starting conditions can't be checked against later frames.

I'll move the per-frame report into a local function, PrintWorld, and call it once before the loop and once at the end of each iteration. This keeps a single definition instead of two copies of the format string that could drift apart. A local function declared after the top-level statements is still callable earlier in the file. Object.Destroy(bepInEx) should stay the last statement after the loop, ahead of the function declaration. The behaviour to check is that the first output block has the same full per-ship fields and Piece count as every block after an update.